In MenuLevelButtonShake's update, the random shake displacement sits in a local named just `v`, which says nothing about what it holds. Readers of the shake logic have to work out its meaning. Give it a descriptive name so the code reads clearly, with no change in behaviour.

While temp_shake_intensity is above zero, the update draws a point from Random.insideUnitSphere and multiplies it by the intensity and by 3. It scales that point by (1, 0, 0) so only the x component survives, then sets transform.localPosition to originPosition plus that vector. The intensity then drops by shake_decay times deltaTime. The vector is a positional offset from the button's resting spot, but the name `v` hides that. I'm renaming it `offset`, which matches what the comment beside it already describes.

The work is a pure rename of a local inside one method, so nothing outside the method is affected. The math, the sideways-only scaling and the decay all stay exactly as they are. A test only needs to confirm that the button still shakes along x around originPosition with the same amplitude and decay as before.